The overworld test suite covers camera behaviour but nothing on berry pickup or bush searching. These are core interactions in "Level One", and a regression in either would go unnoticed. The suite should check four things. Picking up a nearby berry with E puts it in the inventory, shows a "Picked Up x1 Strawberry" notice, hides the berry and triggers the bush's search animation. Distant berries stay untouched. A full inventory refuses a pickup and leaves the berry in place. The bush's search prompt appears only when the player is inside it, and pressing E there dismisses it for good.

The OverworldTests class drives the game through the Host and World helpers. It loads "Level One", places things, steps frames, presses keys and checks Host.Errors at the end. So far it only asserts on the camera rig distance and Host.Errors. I want two more facts in the same style, one for berry pickup and one for bush searching. I'll name them J13 and J14 to follow the existing numbering.

For pickup, I place the level at the origin and two berries. One sits 3 units away with item ID 1 and the other 30 units away with item ID 2. After one step, only the near berry's pickupUI should be enabled, which tells me proximity gating works. After pressing E and running briefly, CurrentInventory.instance should hold item 1 in slot 0 with exactly one filled slot. The ActionNotification text should read "Picked Up x1 Strawberry". The berry component and its MeshRenderer should be disabled and the parent bush's Animator "Search" bool should be set, while the far berry is untouched. For the full-inventory case, I fill the remaining slots up to inventoryLimit through LoadItemToInventory, move the far berry's parent next to the player and press E again. The berry should stay enabled and visible, and no item 2 should reach the inventory. I move the berry's parent, not the berry, because the bush owns the position. This probably also keeps the bush's trigger aligned.

For the bush, I start the level at x=10 and put a bush at the origin, then take its SearchBush.searchWarning. Pressing E while outside must leave the prompt inactive, which covers the case of E leaking through from afar. Then I move the tagged Player to the origin. The prompt should turn active, and pressing E should hide it. Leaving and re-entering must not bring it back, since the search is meant to be one-time.

The waits are short, 0.1 to 0.2 seconds, which should be enough for trigger and input handling. Both tests end with Assert.Empty(Host.Errors) so that hidden exceptions also fail them. Nothing outside this test file needs to change, assuming the World.Berry helper and these public fields already exist. That is worth a quick check when I build.